Several feature value calculations sum the wrong kind of modifier. They collect the DamageModification entries for their feature type instead of their own bonus modifiers. As a result, extension and robot bonuses probably don't apply, or the wrong ones apply, so the displayed and effective values are off. Each feature should apply only the modifiers meant for it.

In this feature, both bonus sums are filtered by FeatureTypesEnum.DamageModification together with this.FeatureType. quotiant1 takes them from agent.Extensions, and quotiant2 takes them from robot.Modifiers combined with agent.Extensions. This looks like a copy-paste from a damage feature. The base value is then scaled by modifiers that were never meant for it, and any real bonus modifiers on the extensions are ignored. The fix is to filter by FeatureTypesEnum.Bonus in both sums. Keeping the two sums separate preserves the agent-plus-robot structure described in the comment. I don't want to invent a new aggregation.

The same mistake appears in sibling features. A second file that also uses the agent-plus-robot pattern gets Bonus too. The single-quotiant features, where only the agent counts, should use PercentBonus. I still need to check that each extension declares its modifiers with the matching type, so that nothing silently drops to zero. Tests should check the example in the comment: a base of 200 with bonuses of 0.03 and 0.02 gives 210. They should also check that a DamageModification modifier no longer changes the result.